A Continue control node in a script does nothing today. Only Break and Leave have any effect, so a script cannot skip the rest of a loop pass and go on to the next one. A list data node built as a list is also never marked as built. Continue should work inside loops, and list nodes should come out built like every other node.

ControlNode.Invoke switches on its Type and only handles Break and Leave, calling the matching method on program. Its own doc comment says any other control type has no case there and does nothing. The file header already expects continue to exist: loops clear continue after each pass, and statement lists stop when any flag is up. So the missing piece is the raiser. I add a Continue case that calls program.Continue() and then breaks out of the switch, like the other cases. I keep to the flag design rather than unwinding some other way. I also update both comments so they no longer say other types are ignored. Whether program.Continue() already exists on ICommandProgram and ObjectCommand, and whether the loops really clear the flag, still needs a look.

Separately, the list default method sets dataType, ReturnType and the list but never calls Construct, which breaks the rule that Default builds a node and Construct marks it built. I add that call before returning. Tests should check that continue skips only the rest of the current pass and stays inside the loop, and that a list node reports itself built.